When a structure that shows its name or formula lines underneath is selected and I insert another structure, the new one lands straight after the selected structure's paragraph. That wedges it between the structure and its own name and formula lines, which breaks the visual grouping and makes the document look wrong. A new structure should go after the whole group instead. The print‑screen capture flow also needs coverage: dragging over a picture on screen should open the drawing form with the recognised structure loaded.

Today `InsertStructure`, when it is neither updating in place nor replacing a picture, takes the selection's range and starts a new paragraph after its last paragraph. If the selection sits on a structure content control, that paragraph is the structure's own. The switch‑display feature, however, adds name and formula lines as separate paragraphs below it. I expect those lines to carry the structure's `PrimaryGuid` in their tags, because the switch‑display logic keeps them tied to the structure that way. The insertion never looks at them, so the new structure ends up between the structure and its formula.

The fix belongs in `InsertStructure`'s fallback branch. It reads the `PrimaryGuid` of the selected range's parent content control. It then walks `document.ContentControls`, and whenever a control with the same `PrimaryGuid` ends further down than the current range, it moves the range onto that control. The existing empty‑paragraph and new‑paragraph logic then runs against the last line of the group. I considered moving the selection to the end of the group before calling in, but callers reach this path in several ways, so it is cleaner to handle it in one place. When no control is selected, or the GUID is empty, the range stays as it is and behaviour does not change. The range only ever moves forward, so the order of enumeration does not matter. The doc comment should say that the new paragraph goes after the name and formula lines when a structure is selected.

While I'm in this area, `StructureDrawForm` sets `editSelected` whenever the selection has any parent content control, even one whose tag holds no molfile. I'll make it read the molfile first and only switch to edit mode and bind it when the molfile is non‑empty. A name or formula line, or an unrelated control, then won't open the editor in edit mode with empty data.

For tests, I'll extend the switch‑display test. It already leaves only the formula line visible, which gives `{"C9H8O4"}`. After that I'll select the aspirin control, insert ethanol with the same caffeine image, and expect `{"C9H8O4", "\u0001"}`: the formula line first, then the new structure's paragraph. The order is exactly what the bug gets wrong. I'll keep the image string in a local variable so both inserts reuse it.

The print‑screen test shows a borderless 300×300 form at the screen origin, with caffeine.png as its background. It clicks `PrintScreenButton`, and inside the `CaptureScreenForm` it invokes the protected `OnMouseDown` at 0 and `OnMouseUp` at 300 through reflection. If `capture_image` is still null, the drag captured nothing. In that case it closes the form so the test fails rather than hangs. When the `StructureDrawForm` appears, the test grabs `BindDrawData` and closes the form. `BindDrawData` may be escaped, so the test turns literal `\n` back into newlines and asserts that line index 3, the molfile counts line, starts with " 14 15", caffeine's atom and bond counts.